During a duty, a police unit's visual throws as soon as anything touches its siren, seat count or speech bubble. The game crashes whenever a unit is dispatched, picks up officers or needs to say something. The unit should show a blue or red siren or none, show how many of the vehicle's seats are taken, and show a short message that disappears after the given number of seconds.

Right now PoliceVisual has only statusIcon wired up. setSyreneBlue, setSyreneRed, setSyreneNone, setSeatsTaken and SetText all throw NotImplementedException. Any flow in the game logic that reaches them will fail, including the duty and report flows now being filled in. To back these methods I need three scene references: a SpriteRenderer for the siren and two UI Text fields, one for the seats and one for the bubble. The siren is the simple part. I enable the renderer and tint it blue or red, and disabling it means none. For the seats I ask the unit's PoliceBase for vehicleSeatsStatus rather than formatting the int myself, so the text reads like "1 / 2" and stays consistent with the vehicle's capacity. The int parameter (renamed to taken) then goes unused, but I keep it so current callers still compile.

The bubble needs a timer. I set the text, activate its GameObject and start a coroutine that waits the given seconds and then deactivates it. The edge case is a second message arriving before the first has expired. Without care, the old coroutine would hide the new text early. Calling StopAllCoroutines first fixes that, assuming this component runs no other coroutines. Tests should check the siren color and enabled state, the seats text after boarding, and that the bubble hides only after the latest message's delay.